Reconciling the XML file against the slip table reports too many unmatched slips. A slip that matches no XML row is listed once for every XML row, and a slip that matches one row still appears as unmatched for the other rows. With 2 XML rows and 3 slips where one pair matches, the unmatched lists get 5 entries instead of 2. Later, the per-slip sequence arrays come out one entry longer than the slip list, so the array-bound update does not line up with its bind count. Each slip should be counted exactly once.

Right now the nested loop takes every XML row as the outer loop and every slip row as the inner loop. A match fills the matched lists and hits `continue`. Any other pair falls through to the unmatched lists: `slipIds`, `blockSlipIds`, `exchangeValues` and the rest. So "unmatched" really means "unmatched for this XML row", and the same slip is recorded over and over. Further down, the loop that builds `sequenceValues` and `nextSequenceValues` uses `counter <= slipIds.Count()`. That runs one extra pass, so those arrays disagree with `ArrayBindCount`.

I could swap the loops and put slips on the outside, but that would reorder the matched lists and touch much more code. Instead I let the inner loop decide at the very end. I skip the unmatched append unless we are on the last XML row and the slip's id, from the same column the unmatched list uses, is not in `matchedSlipIds`. By then every XML row has been tried against that slip. A match on any earlier row therefore keeps it out, and a match on the last row is already handled by the existing `continue`. Unmatched slips keep their slip-table order. With no XML rows, nothing is recorded, as before. I should confirm that `matchedSlipIds` really is filled with that column's value on every match path. I also need to update the comment example so it reads 2, not 5. The sequence loop bound becomes `<`, so there is one pass per slip.

A test should use 2 XML rows and 3 slips with one matching pair. It should check 1 matched entry and 2 unmatched entries, with no duplicates. It should also check that the sequence arrays have the same length as `slipIds`.